The line-sending part of this challenge generator casts every entry of `manual` to `string[]` whenever it reads one. That happens in the action that joins a line for sending, in the check that counts the words of a line, and twice inside the word comparison. The entries are probably already typed as word arrays, so the casts do nothing. They add noise to expressions that are already long and hard to read. We want this code without those redundant conversions. Behaviour must not change: lines go out the same way, and each received word is checked against the same expected word.

Right now each access to a line of the manual is written as `(string[])manual[index]`. I'm fairly sure the element type of `manual` is already a string array, but I still need to confirm that from its declaration before dropping the casts. If it turned out to be an object-typed collection, the casts would be doing real work and removing them would not compile. Assuming the type is what I expect, the cast is an identity conversion. Removing it changes nothing at runtime. `string.Join(" ", ...)` still receives a `string[]` and should bind to the same overload. `.Length` and the word indexer also act on the same array as before.

The same redundant cast appears four times: in the `_SetString` action for `lineSendSlot`, in the `Check` that compares `receivedWordsCountSlot` against the line's length, and in both the `Console.WriteLine("Esperada: ...")` diagnostic and the return expression of the `Require`. I'll clean all four together so the file stays consistent. I'm not wrapping the lookup in a helper or a local. The lambdas run at different steps of the challenge and have to re-read the slots each time, so inline indexing stays the simplest form. A similar pointless cast, `(int)` on `Math.Abs` of an `int` hash, is being tidied in the generator-selection code at the same time.

Indexing and bounds do not change. The sent-line index still relies on the end test running first, as the existing comment says. The word index is still bounded by the line length through the `Check` before each read. The error messages stay the same. A test should drive a full run of the send-and-echo loop and confirm two things: every word is compared in order against the right entry, and a wrong word still fails with "Una de las palabras recibidas no coincide con lo que se esperaba". It should also confirm the project builds cleanly.